The compression checks for Group 4 fax in the TIFF conversion code compare against a bare literal 4. It is unclear what that number means, and it sits next to other tag numbers. These places should use the named TIFF compression constant so the intent is obvious and stays consistent.

In three places the code branches on the compression value: the block that adds a missing T6Options or T4Options entry, the later block that edits the option entry, and a switch on the compression value. Each tests for Group 4 with the bare literal 4, and `case 1` stays as a literal. A `TiffConstants` class probably already exists, since the project has one with `COMPRESSION_CCITTFAX4`. I will use that name instead of the literal. The behaviour does not change, as long as the constant equals 4. I still need to confirm that value, and because it is used as a switch label it has to be a compile-time `const`, not a static readonly field.

I am limiting this to the Group 4 comparisons. The raw tag number 293 used with `page.Entry` could also get a name, but that is a separate cleanup. Existing tests that convert Group 4 images should keep passing without change. A useful check is that a Group 4 page with no T6Options still gets T6Options 0 inserted.